A Criterion can compare a path or a function on its left, but not an aggregate over a child list. Today there is no way to write a query condition like "the object has more than zero children in list X that meet condition Y", or "the greatest value among those children is above N", and have it run in the database. ChildCount is only evaluated in memory on loaded objects. I want a Criterion to accept a ChildCount on its left and to keep it when the criterion is copied or its left side is replaced. The SQL builder should then turn it into a sub-query, so such filters run server-side.

Right now the Criterion constructor sorts its left operand two ways. A Function goes into LeftFunction. Anything else is wrapped as a Path, or cast to Path if it is not a Step. If a ChildCount is passed in, that cast fails. The copy constructor carries over Left and LeftFunction only. LeftLexem returns Left or LeftFunction. The Exp1 setter sets LeftFunction and otherwise builds a Path. So a ChildCount has no place to live on a Criterion.

I'll add a third slot, LeftAggregate, beside LeftFunction instead of folding the aggregate into one generic left lexem. Other code already branches on LeftFunction being non-null versus Left. A separate typed property lets the SQL builder pick up the aggregate case next to the function case and leaves every path-based caller alone. Each place that picks the left side has to check it: the constructor branch, the copy constructor, LeftLexem (chained with ?? after Left and LeftFunction), and the Exp1 setter. The setter must null Left when either the function or the aggregate is set, or it would try to cast the ChildCount to Path. The doc comments on Left, LeftLexem and Exp1 need to mention the aggregate too.

Other things also have to change. SqlSelectBuilder's criterion branch has to handle LeftAggregate by producing a sub-query. It also needs the aggregate's attribute so the right-hand parameter gets typed. ChildCount has to expose its OrderBy so a First aggregate can be ordered in SQL. Other code that reads Criterion.Left directly probably assumes it is non-null unless LeftFunction is set, so those places still need a look. Tests should check that a ChildCount left ends up in LeftAggregate with Left null, and that the copy keeps it. They should also check that setting Exp1 to a ChildCount, then to a path, switches the slots cleanly, and that such a criterion turns into a working sub-query, including the Not case.